The explosion code has redundant noise in its arithmetic. The break-force expression wraps the squared force in a doubled set of parentheses, and the upward-lift argument is written as `1 * multiplier`. Both make the formulas harder to read and check against their comments. The goal is to tidy these expressions so they read plainly, with no change at all to how explosions break objects or push rigidbodies.

In the explosion handler, each nearby collider that has a breakablescript, either on itself or on its parent, gets `TryBreak` with explosionForce squared. That value is scaled by `Mathf.InverseLerp(maxSphere, 0, distance)`, and the call only happens if the script is not already destroyed. The squared term sits inside a redundant pair of parentheses, once in the direct-component branch and once in the parent branch. Later, every rigidbody gets `AddExplosionForce` with an upwards modifier of `1 * multiplier`. None of this is wrong. It is just clutter that makes it harder to confirm the code does what the comments claim: force squared falling linearly to zero at maxSphere, and a lift equal to multiplier.

I'll drop the extra parentheses and the `1 *` factor rather than restructure further, for example by pulling the shared break-force computation into a local or helper. The goal is a readability pass that clearly preserves behaviour. Operator precedence is unaffected, and multiplying by 1 changes nothing, so results should stay identical. The same pass probably touches similar small clean-ups in other scripts. A test, if any, should confirm that break force at a given distance and the impulse values are unchanged.